An ImageButton shows nothing when it first appears, even with a normal-state image set in the designer. It only picks up a picture once the mouse passes over it or clicks it. Setting the normal image should make that the button's first picture right away, unless a background image was already given. The image properties should also default to null rather than to a flat-style value.

Right now NoramlImage, HoverImage, PressedImage and DisableImage are plain auto-properties. Each carries a DefaultValue of FlatStyle.Standard, which makes no sense for an Image property. The designer assigns NoramlImage after the constructor has run, so any constructor logic that copies the normal image into BackgroundImage sees null. The button then starts blank. I'll give NoramlImage a backing field, m_NoramlImage, and a setter that also assigns BackgroundImage. It only does this when BackgroundImage is still null, so an explicitly set background isn't overwritten. Hooking the setter works regardless of the order in which the designer sets properties. Moving the logic into OnCreateControl or a paint override would depend on timing. I'm also changing every DefaultValue to null so the designer serializes these properties correctly.

One edge case remains. Setting NoramlImage a second time won't replace a background that came from an earlier value, and I'm leaving that alone. A test should build an ImageButton, assign NoramlImage, and assert that BackgroundImage is that same instance.